The socket send and receive code is harder to read than it needs to be. The receive loop names its per-read copy with an unclear label, and the send path casts a value that probably is already a string. Tidy both with no change in behaviour, as part of a wider naming cleanup.

Right now the send path encodes Str as UTF-8 and passes the bytes to s.Send inside a try block. The comment says a failure leaves nb at -1. The (string) cast looks redundant, because Str is probably already a string. I need to confirm its declared type before dropping the cast, since an object-typed Str would no longer compile. The receive loop reads into buffer and breaks on zero bytes. It copies exactly nb bytes into a new array called mabuf and raises ReceivedEvent with it. That name says nothing about what the array holds, so I am renaming it to rxdata. The other forms are getting the same treatment.

I am deliberately keeping the fresh, exact-length copy. I could pass buffer with a length or offset instead, but that would change what handlers receive. Handlers may also keep the array after the next Receive overwrites buffer. The nb == 0 exit, the SocketException handling and the event arguments all stay as they are. A test should confirm that a handler still gets an array of length nb with the received bytes, and that a send on a broken link still yields -1.